When several programs have updates, the header decides whether updates are postponed from the last program checked alone. If an earlier program has a ready, uninstalled, published package added on or before the postponement limit date, that should end the postponement for everything, but a later program with only newer packages hides it. Users then see updates as postponed when they should be told updates are waiting. Separately, when invalid program files are found, the installation is cancelled but the user never sees the warning text explaining why. Both should behave correctly.

Inside the loop over programs, each pass assigns true to `_aktualizacjeNieodroczone` and then clears it to false if the postponement window is open (`DATA_GRANICZNA_ODROCZENIE.Date` plus `ILOSC_DNI_ODROCZENIE` days is after today) and `zestawy` holds no ready, uninstalled, `do_instalacji` set added on or before the limit date. Because every pass overwrites the field, only the last program counts. An older package belonging to an earlier program is lost as soon as a later program has only newer ones. The rule as intended, and as I'll word it in the comment, is that one such package of any program ends the postponement.

I'll evaluate each program into a local `nieodroczone` and only ever set the field to true from it, so the result is an OR across programs. I prefer this to simply dropping the unconditional true, because the per-program decision stays readable and the false case remains local. This relies on the field starting as false before the loop on each refresh, which I still need to confirm. Otherwise a true from a previous refresh would stick. When the shared configuration has `ILOSC_DNI_ODROCZENIE` at zero or below, or the window has closed, every program still counts as not postponed, as it does today.

The invalid-files branch has a related problem. `InvokeIfRequired<string>` receives the message, but the lambda only calls `btAnulujInstalacje1_Click` and ignores `komunikat`. I'll cancel first and then show the text through `Informacja.Pokaz` with `Informacja.Typy.OK`. A test should pin the multi-program case. The first program's set is dated yesterday, the limit date is yesterday with a seven-day window, and program 12's set is dated today. The header must read "Aktualizacje oczekują w centrum rozliczeń programu", the text I expect when updates are not postponed.